The long-tile play tests are split in two and check less than they seem to. The highlight height is only checked as falling somewhere in a range after a partial hold, not that it reaches full height. A press well above the tile comes after a short hold that may already have touched it, so that check cannot tell whether the off-tile press registered. One test should cover a full long-tile hold, and it should also confirm that an off-tile press leaves the tile untouched and that a short hold scores nothing.

Both current tests start the game, wait 4, and use `PlayUntil` to find a long tile (`num > 1`, y below 1). The first holds it for 0.5 and asserts that `selectedObj`'s y scale lies between 5 and 6, that the score rose by one, and that the five notes were printed. The second holds for 0.85 and expects two points. It then takes the next long tile, holds it for 0.1, and then presses 3.5 units off it, asserting both times that the score did not change. The range check does not pin the finished highlight size. The off-tile press comes after the short hold, so "score unchanged" says nothing about whether that press hit the tile.

I plan to merge them into one test driven by the 0.85 hold. It asserts that the highlight y scale equals 6 to three decimal places, that the score rose by two, and that the same notes were printed. For the second tile I reverse the order. The press 3.5 units away comes first and is checked with `tile.isTouched` being false. Only then does the short 0.1 hold run, and the score must stay the same. This keeps each check tied to a single action and removes the duplicated setup. The float comparison with a precision of 3 avoids trouble with rounding error.

The command host now reports any exception from a line as "cannot do" rather than only a fixed list of types. That probably matters here if a hold on an odd pixel throws something unexpected. I still need to check whether `Pixel` with an offset could end up off screen.